Rotating an image by 90 degrees always turns it clockwise, even when the caller asks for counter-clockwise rotation. The `clockWise` argument of `getRotatedBy90` has no effect. Passing false should produce a counter-clockwise rotation, so callers get the direction they request.

Today `getRotatedBy90` walks the source column by column. For each x it starts at the bottom row, at index `(height - 1) * width + x`, and steps up by subtracting `width`. The new row x is therefore source column x read bottom to top, which is a clockwise turn. The `clockWise` parameter is never read, so both directions give the same image. For counter-clockwise, new row x has to be source column `width - 1 - x` read top to bottom. That means starting at index `width - 1 - x` and adding `width` on each step.

I'm keeping the one loop and the one output layout, and only choosing the start index and step sign from `clockWise`, rather than writing a second loop. The result size stays height by width in both cases, and the doc comment has to describe both directions. A test should pin down a non-square image, such as 3×2 with distinct pixels, in both directions. It should also check that a clockwise rotation followed by a counter-clockwise one gives back the original.